When the ConvertExt helpers are called without a setter, they pass a null config straight into Mapster's Adapt. They should fall back to Mapster's global settings instead, so that calls with no custom mapping still convert correctly with the default configuration.

Both ConvertExt overloads take a TypeAdapterSetter and read setter?.Config. When the setter is null, config ends up null, and that null goes directly into source.Adapt<TDest>(config) or source.Adapt<TSource, TDest>(dest, config). The comment on the first overload assumes Adapt treats a null config as "use the defaults". That probably does not hold: Adapt likely dereferences the config it is given. So a caller who passes no setter may get an exception instead of a default mapping.

The smallest fix is to coalesce to TypeAdapterConfig.GlobalSettings in both overloads. I'd rather not branch between the config and no-config Adapt overloads, because one expression keeps the two methods in step. I'll also update the misleading comment. The dest overload still reassigns dest from the return value, since a null dest yields a new object. Tests should call each overload with a null setter, including once with a null dest, and check the result comes out mapped by the global settings without throwing.